On Mono, the detail panel (fraUpresnit) on the employee form stays hidden after the "má obědy" checkbox is set, because the form loads before the Obědy page is ever shown. The panel should appear whenever the box is checked, whether or not that page has been opened.

The checkbox handler sets fraObed from the checkbox state and the user setting typ. It then copies fraCeny.Visible into fraUpresnit. The comment above says the price and detail panels follow the checkbox alone. On Mono, the data binding sets the checkbox while the Obědy page is still hidden. At that moment fraCeny.Visible reads False, because Visible reports actual on-screen visibility, which includes the parent chain. So fraUpresnit is set to False and stays hidden once the page is shown.

I'll set fraUpresnit straight from chkMaObedy.CheckState = CheckState.Checked, which matches the stated rule and doesn't depend on whether the page has ever been shown. I'll add a short comment explaining why it doesn't copy fraCeny. Whether anything else copies a sibling's Visible the same way still needs a look. A test should set the checkbox through binding before the Obědy page is shown, then show the page and check that fraUpresnit is visible. Unchecking the box should hide it.